In EdgesArray, the private counter field is called m_CurrentVertexIndex and is documented as the current vertex index, yet it also numbers edges. The name misleads anyone reading the ID generation code. Rename it so the name says what it holds: a counter shared by vertex and edge IDs. Behaviour must not change.

Right now GenerateVertexIndex returns "V" plus the pre-incremented m_CurrentVertexIndex, and GenerateEdgeIndex returns "E" plus the same field, also pre-incremented. So vertices and edges take their numbers from one running sequence. A vertex and an edge never get the same numeric suffix, and the numbers under each prefix have gaps. The field name implies it tracks vertices only, which is why I'd call it a misnomer. I'm renaming it to m_IdCounter to match what it does. Giving edges their own counter would change the generated IDs, and that is not what this task is about.

The summary comment above the field still describes a vertex index. It probably needs a small rewrite so it matches the new name. Any other references to the field in the class need a look so they are renamed too. A test should pin the current sequence: alternating calls should give V1, E2, V3 and so on, the same as before the rename.